The WaWi tests include a round-trip test for the Rüstschein (issue 33). It builds a stocked article directly in the database, creates an order, converts it to a Rüstschein, checks that the stock moved from place 1 to place 4, then deletes the Rüstschein and checks that the stock is back. This test should no longer be part of the suite. Dropping it should leave the other issue 33 tests, such as the Spiegel case, working as they are, so the suite stays a dependable signal. A matching export/import test in the update tests goes at the same time.

RuestscheinBuchtInDenWarenausgangUndZurueck is fairly invasive. It writes straight into lagereinzelobjekte, lagervariante and varianten with fixed LagerplatzID values. It posts the Lagerplanung for a new order position, runs a full Belegüberführung into a Rüstschein, reloads that Rüstschein through BelegController and deletes it. It then asserts exact stock strings, "1:2.000000" and "4:3.000000", and afterwards "1:5.000000". That ties the test to place 1 existing, to place 4 being the Warenausgang default place in the test database, and to the exact format of the Lagerbestand helper. It probably depends on the state of the test database more than the other tests in this class do.

The change is to delete the whole test method, together with the comment above it that explains the issue 33 Rüstschein case. I am not marking it skipped, because a skipped xUnit fact still has to compile against the Beleg and Lager APIs and tends to stay around unnoticed. I am also not rewriting it here with looked-up Lagerplatz IDs, since that is a separate piece of work. Removing it outright also fits the parallel step in the update tests, where MandantInEinenNeuenMandantenExportiertUndImportiert goes as well.

The edge case I need to watch is shared fixtures. The method uses the class fields u, m, kunde and stschl, and the helper Lagerbestand. The Spiegel test right below covers the Gutschrift to a Rücknahmeauftrag and probably still uses Lagerbestand and some of these fields. Before assuming the class is otherwise untouched, I need to confirm that nothing becomes unused and that no using directive existed only for this test. Belegüberführung and BelegTyp.Rüstschein are the first candidates to check.

For verification there is no new behaviour to pin down. The test project has to build, and the remaining issue 33 tests, the Spiegel one above all, have to pass unchanged. That shows the removal did not disturb setup or teardown shared across the class.